The trading API library our UI builds against has renamed its enum members. The IPO placing control still refers to the old names for the Hong Kong market, the hidden IPO placing order type and the limit price type, so it no longer builds against the current library. The control should work as before. It should offer the same markets. It should send IPO placing orders as limit buys of the IPO trading type. It should list only those orders, skipping ones in a basket and ones whose trade unit is not in the account list, without duplicates.

Right now this control refers to three enum members by their old names. TRXMarket.TRX_MARKET_HK appears in the market list. TRXExtraTradingRequestType.TRX_ETT_HiddenPlacingIPOOrder appears in four places. Two are filters: the single order report handler and the bulk order handler. The other two are the order builders: the single order and the batch sent through HttpChannel.PlaceExtraOrder. TRXPriceType.TRX_SPT_LIMIT is used in those same two builders. The library now spells these TRXMarket.HK, TRXExtraTradingRequestType.IpoQuote and TRXPriceType.LIMIT. The other controls are moving to the new names in the same sweep. The voting screen now uses OnlineVoting, the order screen uses PARTIALLY_FILLED and NEAR_BEST/FAR_BEST, and the balance screen uses SH_HK/SZ_HK.

The cause is only the renaming. The logic of the control does not need to change. I want each old reference swapped for the member that means the same thing. I take IpoQuote to be the new name for the hidden IPO placing request type, since nothing else in the new set fits. I still want to confirm that against the library before I rely on it.

I could keep the old names alive with local aliases, or cast through integer values. That would leave this file out of step with every other control using the new names, and it would hide any mismatch in meaning. A plain rename keeps the code readable and lets the compiler catch anything I miss. TRX_MARKET_NDQ in the market list keeps its current name, so I need to check that the library still has it. If it is gone, it has to be renamed too, or the file will still fail to build.

The key thing is consistency. The builders stamp the order with the extra trading type, and the handlers filter incoming reports on that same value. The comment above the single order builder says this is why a placed order later appears in this screen's list. If the builders and the filters used different members, orders would be placed but never shown. So all four places must use IpoQuote together. The other conditions in the handlers do not change. The single report handler still returns early on a null report, on a wrong type, or on an OrderID it already holds. The bulk handler still requires a non-null TRXOrderReport, BasketID 0, and a trade unit found in TraSecFundCollection, and it skips OrderIDs it already has. The builders still set Side to TRXSide.BUY and copy quantity and symbol as before.

The existing comments still talk about "hidden IPO placing orders". That describes the behaviour, not the enum name, so I can leave them as they are. Other files in the same sweep need the matching renames for the build to succeed. Those are outside this file.

A test should check the following. An order built by either path carries IpoQuote and LIMIT with a buy side. The report handler accepts an IpoQuote report once and ignores a repeat with the same OrderID. It ignores reports of any other extra trading type. The bulk handler keeps only IpoQuote orders with BasketID 0 whose trade unit is in the account list, and it does not add duplicates when the same full set is pushed again. A further check should confirm that the market list includes TRXMarket.HK alongside SZ_A and SH_A.